When a Seamless transition carries the game from flight to the Space Center, the game's sound keeps playing at full volume through the hold, which breaks the illusion. It should fade out for the duration of the transition and come back to the player's master volume afterwards. The pacing of the zoom down should also be logged.

The flight-to-Space-Center test currently settles for 25 seconds and only checks log lines: that the loading-screen transitions are ready, the aerial-view message, the frozen card, the arrival message and "transition done". Nothing checks audio, so sound presumably just carries on through the hold. I want the transition to drive AudioListener.volume down to silence while it holds the scene. The game has its own volume normalizer that probably keeps resetting the listener toward GameSettings.MASTER_VOLUME, so a one-off write of zero would likely get undone. The hold code needs a look so the mute is reasserted every frame past that normalizer, and it must reliably hand control back when the transition ends.

In the test I split the 25-second settle into 1 second plus a 24-second wait. I assert the volume is exactly 0 early in the hold and equals GameSettings.MASTER_VOLUME afterwards, so a restore to some hardcoded value would fail. I also expect a "zoom down paced:" log line from the zoom-pacing work.